The catalog form sizes itself to 80% of the current screen's working area, but it does not appear centered on that screen. On a secondary monitor, or one whose working area is offset, the window can land off-center or partly off-screen. It should open centered within the working area of whichever screen it is on.

Right now the form sets Width and Height to 80% of myScreen.WorkingArea. It then sets Top to (WorkingArea.Top + WorkingArea.Height) / 4, and Left the same way. That formula mixes an absolute offset with a size and divides both by four. It only comes out close to centered when the working area begins at the origin. Even there, a quarter of the height is more than the 10% margin that 80% sizing leaves, so the window sits low. On a monitor placed to the right of the primary, Left gets a quarter of the monitor's absolute X position plus a quarter of its width. That can put the form on the wrong screen entirely.

My fix is to center explicitly. Top becomes WorkingArea.Top plus half of (WorkingArea.Height − this.Height), and Left follows the same pattern. This works because Height and Width are already assigned just before. Negative working-area origins are handled as well. The existing catch still leaves the designer size if anything throws. A test should check that the form's center matches the working area's center, both for a zero-origin screen and for an offset one.